The simulation adapter still uses the old names of the shared enums, `DataLinkLayers.Simulator` and `TriaLinkRole.GuessFromSource`. Those members have been renamed across the TriaLink adapters, so this adapter no longer matches the others and probably does not build. It should use the current names and keep its behaviour: reporting a simulated physical layer, and a parameterless reset that keeps the current role.

In this simulation adapter, `PhysicalLayer` returns `DataLinkLayers.Simulator`, and the parameterless `Reset()` forwards `TriaLinkRole.GuessFromSource` to `Reset(TriaLinkRole)`. That method only assigns `Role` when the argument is `Master` or `Slave`, so any other value leaves the role as it is. The shared enums now use other names in the adapters being updated at the same time: the PCI and network adapters use `Unknown` and `Untouched` as roles, and `Network` and `TriaLink` as layers. So I rename the member here rather than keep a private alias. I use `DataLinkLayers.Simulation` and `TriaLinkRole.Untouched`.

`Untouched` is neither `Master` nor `Slave`, so the parameterless reset still keeps `Role` unchanged. I also update the comment and the `<see cref>` in the doc so they name the new members. Other code that still uses `Simulator` or `GuessFromSource`, such as tests or callers, probably needs the same rename, and I still need to search for it. A test should check that `PhysicalLayer` returns `Simulation`. It should also check that `Reset()` after `Reset(Slave)` leaves `Role` as `Slave`.